The song details menu page builds its tab buttons with types whose names are unreadable: SCIdROe for an ordinary menu button and DPEPKRA for the expandable "Leaderboards" group. Anyone reading or changing the Chords, Fretmap and leaderboard button setup has to look up what these types mean before they can follow the code. Related names in the shared song-details base class, such as the leaderboard-type parameter and the call made when details open, are just as unclear. I want this page to use descriptive type names so the menu setup reads plainly, with behavior left exactly as it is today.

Today the page adds an SCIdROe button labelled "Chords" when ProfileManager.CurrentInstrument.UsesChordMaps() is true, and a "Fretmap" one when MayUseTablature() is true. It then fills a list of three SCIdROe leaderboard buttons ("My Level", "Global", "Friends"), each calling ShowTab with a ShowLeaderboards call for the matching LeaderboardType. The "Global" button gets an extra boolean, songData.WeeklyChallenge != null. The list is wrapped in a DPEPKRA labelled "Leaderboards" with true as its second argument, and everything goes to ButtonManager.ReplaceButtons. The logic is fine; the trouble is that the type names say nothing about what they are.

I'm renaming rather than adding wrapper types or aliases. The page already reads well apart from these identifiers, and a wrapper would leave the unclear names in place underneath. So SCIdROe becomes OnClickMenuButtonAction and DPEPKRA becomes OnClickMenuExpandableButtonAction, including the List<> type argument for leaderboardButtons. Constructor arguments, labels, the WeeklyChallenge flag and the order of buttons all stay the same, so the page behaves exactly as before. I don't know what the boolean arguments do inside these types, and renaming them isn't part of this work.

The type definitions and every other use of them elsewhere in the project still need a look, because all of them have to move together or the build breaks. In the base class, ShowLeaderboards should take LeaderboardType instead of PXfUKce, matching what this page already passes. The aWZHcff.OPUaFOe call becomes aWZHcff.SongDetailsOpened. A check should confirm that the right buttons still appear for instruments with and without chord maps or tablature, that the three leaderboard entries still open their own boards, and that "Global" gets true only when the song has a weekly challenge.